The update-service end-to-end test builds its download set by hand. So it never checks that what the desktop program's "Get Layers" wizard records can be saved to the project data, read by the update service, and marked after download.

The test should start from the wizard's own list of the 4D data service's data sets, recorded the way the wizard's Finish records them. It should then confirm that the saved project data keeps the area and time window and marks each listed layer correctly. Without this, a mismatch between the wizard and the service goes unnoticed.

Today `JobRun.Run`, in the service's AppDomain, builds a `DownloadSet` from three hand-written `DownloadFile` entries: an IST wind, a NOAA wind marked available, and an IST currents layer. It saves the set, runs `UpdateLayersJob`, reloads `DownloadData.xml` and returns only the `IsAvailable` flags, which the test compares with `{ true, false, true }`. That checks the job's marking, but not the desktop side. The wizard lists `FilesToDownload` entries, not plain `DownloadFile`s, and the desktop program stored those lists directly as `ServerFiles` and `Files`. The `ToDownloadFile` comment says the project data's XML holds no types derived from `DownloadFile`, so those saved sets were probably not readable the way the service and `loadDownloadedLayers` read them.

The desktop side is being fixed in its own files. `FilesToDownload.List()` asks the 4D data service for the data sets of each category. `ToDownloadFile` copies an entry into a plain `DownloadFile`. The wizard records its layers through that copy. `loadDownloadedLayers` now reads the saved `DownloadData.xml`, because that is where the service marks what it downloaded. The test should follow the same path, so I build the set from `FilesToDownload.List()` mapped through `ToDownloadFile`, as the wizard's Finish does. I could keep the hand-written entries and only swap the type, but then the test would not exercise the listing or the conversion, which is where the mismatch was.

`List()` creates an `I4DDataServiceClient`, so it has to run inside the service domain while `DataServicesHost` is up. `Run` already is, after the constructor's loop that aborts a first client until the proxy's types load. The test file needs the `Garsaza.Client.WPF.Aplication` namespace, and the test project probably needs a reference to that assembly; I still have to check that.

The order of the entries matters. `List()` walks categories in a fixed order: bathymetry, currents, temperature/salinity, wind, waves. Within a category the order is whatever `GetDataInfos` returns. With the data the host serves, I expect currents IST, then wind IST, then wind NOAA, so `listed[2]` is the NOAA wind that I mark available beforehand. If the host served data sets for other categories ahead of wind, the indices would shift. The full assertion on category, provider, model, solution and availability would then fail loudly rather than pass by accident. As before, the job should leave NOAA unavailable and mark both IST sets available. For IST wind that means its old HDF5 is removed and the NetCDF file is what gets written. The file assertions on the currents and wind folders stay as they are.

`Run` now returns the whole saved `DownloadSet` instead of a `bool[]`. It crosses the AppDomain boundary, so it must be serializable or marshal by value. Since it is persisted to XML I expect it is a plain data class, but I still need to check that it crosses the boundary cleanly. I also update `JobRun`'s summary to describe the new setup.

The test pins down two things. First, the recorded area and window survive the save: lower left (-10, 38), upper right (-9, 39), hindcast 1 and forecast 2, compared as one array of doubles. Second, the first job's files come back as the wizard listed them, with the job's marking: "Currents IST M S True", "Wind IST M S True" and "Wind NOAA M S False". Together with the file contents, that ties the wizard's recorded list to what the service downloads and marks.